SgUtilClass cannot be used here today. Every member is an extern call into a native COM server that this environment doesn't have, so creating the class or calling any member fails. Callers such as SpeechCAT still rely on it: to check whether another copy of the program is running, to look for or end processes by name, to set tab stops on a rich-text box, and to write log lines. SgUtilClass should work without that server and keep the same interface, event types and class identifier. The members that talked to Dragon NaturallySpeaking should answer as they would on a machine where Dragon isn't installed.

Right now SgUtilClass is a ComImport class. Its members are marked InternalCall and extern, so the runtime forwards each call to the native object registered under the Guid D92AD60F-7885-43D8-8888-74CB6B40BE24. There is no COM here and that server can't be installed, so none of the members can run at all. This matters most for the ones the program needs for ordinary work: PreviousInstance, IsProcessRunning, KillProcesses, TabStops and LogMessage.

I'll remove ComImport and give every member a managed body. I keep the class identifier, ClassInterface, TypeLibType, ComSourceInterfaces, the DispIds and the marshaling attributes, so ISgUtil, the SgUtil coclass and the event plumbing keep their shape for callers, including late-bound ones. I could have added a new managed class and left SgUtilClass alone. I don't, because callers already create SgUtilClass or SgUtil, and I want none of them to change.

The Dragon members can't do anything real. HookOpenUser and ResultsBoxShowsReady return false. UnhookOpenUser does nothing. GetDragonVersion returns false and sets both out parameters to 0, which is how the server would answer if Dragon weren't installed.

LogMessage appends one line, a timestamp followed by the message, to SgUtil/SgUtil.log under LocalApplicationData, and creates the folder if needed. A static lock serializes writes. A null message comes back as an empty string, because the parameter is ref.

TabStops receives a window handle as an int. I resolve it with Control.FromHandle and act only if it is a RichTextBox of this process; any other handle is ignored. If the call comes from another thread, I marshal it with Invoke. To apply the stops I select all the text, set SelectionTabs, and restore the original selection. The stops are half-inch steps of 720 twips converted to pixels at the box's DPI. I use at most 32 stops, because that is the most a rich edit paragraph holds.

The process members depend on a ProcessNames helper I still have to write. It has to match names without regard to case and with or without ".exe", it has to exclude the current process when checking for a previous instance, and KillProcesses must skip empty names and never kill this process. PreviousInstance reads a settable ProgramName, and LogMessage writes to a settable LogFile. Both are internal, and InternalsVisibleTo exposes them to the SgUtilLib.Tests project so tests can point the log at a temporary file and use a harmless program name.

Tests should pin down several things. TabStopPixels at 96 dpi should give 48, 96, 144 and so on, 32 entries in total. LogMessage should append lines, turn a null message into an empty string, and create the missing folder. IsProcessRunning should find the test's own process both with and without ".exe" and in any case. PreviousInstance should be false for a name nothing is running. TabStops should leave a bogus handle alone. The Dragon members should return false and 0.0.